Joint index bookkeeping drifts out of sync. When a joint gets a new index, that index can remain listed as free. When a joint is deleted, its index is never returned to the free pool. Also, the stored next-free index can be recomputed against the wrong set. The goal is that used and free indices always stay consistent, so reused indices come out correct.

When a joint's index changes, the code frees the old index and adds the new one to the used set. It never removes the new index from the free set, so the same number can sit in both sets and be handed out again. I'll call RemoveIndexFromFreeSet(iNewIdx) right after AddIndex2UsedSet. On delete, the code already releases the designation before erasing the node, because the root data node can't be reached after the erase. Indices need the same handling in the same spot: read Index, remove it from the used set, and add it to the free set before this.PrjNode.Erase.

The shared set-update routine checks NextIndex against lstIdx and recomputes it with FindMinFreePosNumber whenever the value is below 1 or already in the list. That check only makes sense for the used list. When the routine runs on the free set, a free index in lstIdx would wrongly trigger a recompute. So I'll limit the check to sSetKey == "UsedIndices". Tests should cover three cases: after a renumber, the new index is in the used set and not the free set; after a delete, the old index is back in the free set; and editing the free set leaves NextIndex alone.